The warrior test suite uses a shared helper named WB() to get the current warrior build from the plugin state. It is called at every ResolveBlock and HitMultiplier call across the test files. The name says nothing about what the helper returns, so readers have to look up its definition to follow each test. I want the helper to have a descriptive name that reads clearly at each call site. The behaviour of every test must stay exactly as it is.

The helper is a private static method on the test runner. It returns WarriorBuild.From(RethemePlugin.State), which is a build made fresh from whatever plugin state is current at the moment of the call. The tests pass it straight into WarriorGame.ResolveBlock and into the HitMultiplier calls on the kit's Maths. One test also stores it in a local named b. The two-letter name WB hides the most useful fact about it. It reflects the current state, so a call made after Pick or FreshWarrior sees the new talents. That matters in tests like the Exacting check, which picks a node and then reads the multiplier.

I'm renaming the method to CurrentWarriorBuild. The word "Current" keeps that timing visible at each call site. I'm not switching to a cached field or a property. A cached build would go stale after Pick or FreshWarrior and would quietly change what the tests measure. A property would look like plain data and hide the fact that it is rebuilt on each read. Keeping it a method with the same body and signature means the rename alone cannot change behaviour.

The test runner is a partial class split across several files, so every call site in every part has to move together. That covers the block refund and unused-refund checks and the maneuver cooldown check. It also covers the Exacting multiplier, the Sentinel guarded and zero-damage blocks, and the opening-scaling and stagger-cap checks. The pulled-enemy window check is included too. The private method is visible to all the parts, so a missed call would fail to compile rather than slip through. I'll still search the project for any remaining WB( uses to be sure nothing else, such as a comment or another caller, uses the old name.

No new test is needed, because nothing observable changes. The existing rows already pin down the behaviour I must keep. The parry refund must not exceed the stamina actually spent. The Exacting Opening must last about 5 s with a 1.518 multiplier. Sentinel must give 2.5 s only for a block that absorbed damage, and the opening's bonus must be absorbed under vanilla stagger. After the rename, those rows should report the same values as before.